When the common pre-checks return a non-Ok state, the AU4x units are meant to close every file in the Jalralor working and template folders before returning. Today that cleanup keys on Ko rather than None, so the None case returns with files left open. It should close them.

In this unit, the result of the common checks is tested against Ok. If it is not Ok and equals Ko, CloseAllFilesInJalralorFolders runs on Paths(Resources) and the template folder. If that close fails, its state is returned. Otherwise the original state is returned. User parameters are not restored on this early path. The cleanup branch should follow None, so I switch the equality test to None.

I replace the test rather than OR-ing None with Ko. The code reads as if exactly one state should trigger cleanup. After the change, Ko returns immediately without closing anything. Whether that is right depends on what CommonTasks actually returns, so I still need to check it.

The same test appears in AU4x6208, 8603, 8813, 8713, 6805, 6416, 6305, 6417, 6502, 6701, 8211, 6404 and 8114, and all of them need the same edit. Their comments name the trigger state inconsistently, so those comments probably deserve a check too.

A test should pin down three cases:
- For None, the close is invoked and None is returned when the close succeeds.
- When the close fails, the close's own state is returned instead.
- For Ko, no close happens and Ko comes back unchanged.